The entity-definition and entity-master model code is hard to read because its local variables carry arbitrary numeric suffixes: o2, objT2, objT3, objT4, crudObject4, crudObject5, objSession2 through objSession4, objTransaction2, objTransaction3, existFlag2, exc2, objException2 and objException3. The numbers mean nothing. The same suffix even names different entity types in different methods. I want these locals to have plain, consistent names across the save, load and delete paths so the parallel branches read alike and are easier to review. Behaviour must stay exactly the same.

The class has several methods that branch on a type value pulled from Hash, and each branch works on either a TblEntitymaster or a TblEntitydefinition. In CreateToDomainObject, the TblEntitydefinition branch casts into o2 and assigns its fields from Hash. The save method builds a crud object, a domain object, a session and a transaction in each branch and then saves, updates or overwrites. The load method loads into a new entity and evicts it. The delete method opens a transaction and deletes by a resolved query string. All of that logic is fine.

The problem is only naming. Each branch numbers its locals differently. objT3 is a TblEntitymaster in the save method but a TblEntitydefinition in the load method. crudObject5 and crudObject4 sit side by side with no reason for either number. The catch variables swing between objException2, objException3, exc and exc2. A reader comparing two branches has to map the names in their head before they can see the branches are the same shape.

My approach is to give every local a plain, role-based name. The domain object becomes entity. The session, transaction and crud object become objSession, objTransaction and crudObject. The flag is existFlag, and the exceptions are objException or exc, following whichever style the surrounding method already uses. The cast target in CreateToDomainObject becomes o.

I am not extracting a shared helper for the repeated transaction blocks, even though the branches invite one. They differ in the entity type, the primary key property, whether DataSource gets set on save, the audit type, and the error message id. A helper would move logic around, and that is more than this cleanup should risk. A rename leaves every call, string-table id and control path untouched.

The risk is C#'s scoping rules. Reusing one name in sibling if/else-if blocks is legal because each block is its own scope. Sibling catch clauses can reuse names the same way. What C# forbids is declaring a local that clashes with one of the same name in an enclosing scope. So before renaming I need to confirm that none of these names is already declared where it could collide:

- entity, objSession, objTransaction, crudObject, existFlag, objException, exc and o
- the parts of the methods above the hunks I am touching, for example any outer try/catch that already names its exception exc or objException
- the earlier branch of CreateToDomainObject, which may already use o in a way that matters

There is also a trap with the out ExcMessage argument and other class members. A rename must not accidentally shadow a field that happens to share the new name. Any such clash probably shows up as a compile error, or worse, as silent shadowing of a field, so I need to check for both.

Because this is a pure rename, the main check is that the project builds cleanly. Any existing tests around this model should also pass unchanged. If I add tests, they should pin the observable behaviour of each path:

- Saving a TblEntitydefinition still sets DataSource to the new EntitydefinitionPid.
- A duplicate record still returns the same "exists" message ids.
- Load returns the evicted entity.
- Delete commits and reports success.
On each path, a failure returns the same error message ids, and on the save and delete paths it also rolls back.